When a mouse drag begins while a controller stamp is in progress, the stamp is just let go and stays wherever it was mid-motion, and a pending stamp-finish callback can still fire later. Starting a mouse drag should send the stamp back to its starting position instead.

Today MsgOfficeOnDragBegin clears _CurrentPaperIndex, nulls _CurrentStamp and sets _StampMotion to None. That stops the controller from moving papers, but the stamp object stays wherever the stamping motion left it. An OnStampFinishedStamping call that was already scheduled can probably still run afterwards against state that has already been reset. So before clearing _CurrentStamp, I cancel that invoke and move the stamp back to _StampStartPos. I only set x and y and keep the stamp's current z, because the start position probably matters in 2D only, and changing depth could upset draw order.

Both steps only run when _CurrentStamp is non-null, so a drag with no stamp active behaves as before. I still need to check that _StampStartPos is always set when a stamp is picked up. A test should begin a drag partway through a stamp. It should check that the stamp ends up at its start x and y with z unchanged, and that the finish callback never runs.